A weapon pickup whose weapon is not known yet (it has no descriptor) can be compared by the weapon slot early, and then no comparison shows when the player later walks onto it. The slot should show that pickup's stat arrows once its weapon is known.

The test walks the player onto a rare medium pickup beside them. It then expects `WeaponSlot.currentComparisonPickup` to be that pickup and the damage arrows to read true, false, false. My guess is that `SetComparison` marks a pickup as the current comparison even when its `gunDescriptor` is null. When it is called again for the same pickup, it probably returns early because nothing seems to have changed. That leaves the stat images empty or stale. I still need to read `SetComparison` to confirm this. A null-reference failure on that first call is also possible.

One fix is to stop short-circuiting on "same pickup" at all. That would redo the comparison on every call, and I would rather keep the early-out. I prefer that a pickup with no descriptor is never recorded as compared, or that the check also takes into account whether a descriptor was present. Callers of `SetComparison` elsewhere may need a look. The test should null out the descriptor, compare once, restore the descriptor, then walk right. It should assert the same pickup and the expected damage arrows.